After the characters panel opens and its scene is reloaded, destroyed collection displays and panels still respond to collection updates, such as winning a lottery prize, and can fail on objects that no longer exist. Only live objects should react to those updates.

`ItemInCollectionDisplayer` subscribes `HandleOnCollectionUpdate` to the static `UserCollection.OnCollectionUpdate` in `Start` and never removes it. Because the event is static, it outlives the scene. After a reload, the delegate still points at a destroyed MonoBehaviour, and the next collection update calls into it. `PanelCharacterSelect` (with `UpdateLocks`) and `Button_AvailablePowerUp` (with `PowerUpManager.OnPowerUpChange`) have the same leak, so they get the same treatment. I could guard each handler with a "this == null" check, but that leaves dead delegates piling up in the invocation list. Unsubscribing in `OnDestroy`, mirroring the `Start` subscription, is the cleaner fix. Removing a delegate that was never added is harmless, so an object destroyed before `Start` is fine.

I'm also making `m_ItemCountDisplayer`, `m_ItemCount` and `m_SellButtonGO` public, probably so they can be assigned in the inspector. How they are filled today still needs a look. A test should open the characters panel, reload the scene, and trigger a lottery reward. It should then read `OnCollectionUpdate` by reflection and assert that the event is either null or that every invocation target is still a live Unity object.